The QuickBill grid's row-initialization code should build cleanly and say what it means. Its reference to the parent row interface by the short name ParentRow.IRow is no longer reliable, and the local that locks the "Adjusted" cell is misleadingly called a discount cell.

In the row-initialization handler, child rows whose SheetEntry is a progress bill get their "Adjusted" cell set to Activation.NoEdit and TabStop False. The local holding that cell is named discountCell, which misleads anyone reading it, so I'm renaming it to adjustedCell. Nothing about which cell is touched or how it is locked changes. Further down, the handler casts e.Row.ListObject to ParentRow.IRow and returns early on null. With other files in the project changing, that short name probably resolves ambiguously or to the wrong type. Qualifying it as Models.GridRow.ParentRow.IRow pins it to the grid row model, without adding a using directive that could pull in more conflicting names.

The guard clause and everything after it stay as they are. The project needs to build again, and any other spots that use the bare ParentRow name still need a look. A test should pin down two things: a progress-bill child row's "Adjusted" cell is still non-editable and skipped by tab, and a parent row still casts correctly.